The Playwright replayer no longer matches the shared workflow model. Step actions, assertion kinds and prerequisite statuses now use one vocabulary across the recorders, including the new Android recorder, but the replayer still refers to the old names. As a result it does not build, and recorded workflows cannot be replayed in the browser. Replay should accept the current model's actions and assertions, and behave exactly as before: navigation, tab switching and closing, key presses, scrolling, visible and count assertions, locator healing, and blocking a run when a secret it needs is missing.

The replayer works through a recorded workflow in three stages. It checks prerequisites and secret references before launching anything. It then walks the steps, keeping a map of page aliases, and dispatches each step action to a Playwright call. Finally it resolves targets through a ranked list of locators, falling back to the next candidate on a timeout. Every one of these stages names members of the shared model: `StepAction`, `AssertionKind`, `CheckStatus`. The model now uses a different vocabulary. The Android recorder already emits `StepAction.Navigate` with the literal "app" for its launch step, so the old names (`Open`, `Back`, `SwitchTab`, `CloseTab`, `PressKey`, `ScrollTo`, `Exists`, `Count`, `Fail`) no longer exist for this file to use.

I will rename the references in place rather than add mapping or aliases. The model is the single source of truth, and a translation layer here would let the two vocabularies drift apart again. So `Open`, `Back`, `Forward` and `Refresh` become `Navigate`, `GoBack`, `GoForward` and `Reload`. `ScrollTo` becomes `Scroll`, `PressKey` becomes `Press`, `CloseTab` becomes `ClosePage` and `SwitchTab` becomes `SwitchPage`. This includes both places where the switch target is read before dispatch, and the no-op case. On the assertion side, `Exists` becomes `Visible`, which still maps to `ToBeVisibleAsync`, and `Count` becomes `CountEquals`. The rename has to reach the no-heal guard as well as the switch in `AssertAsync`. If the guard kept an old name, count assertions would start waiting for an element and fail on zero matches.

The behaviour around these names has to stay the same. The first step still opens `env.StartPath` whatever literal it carries. That matters because a "Navigate app" literal from a mobile workflow must never reach `Combine`. `SwitchPage` still defaults to "main", and closing a page still drops the alias and falls back to "main". The default branch still throws `NotSupportedException` for any action this replayer does not handle. That is probably where mobile-only actions such as swipes end up, and it needs a look.

For prerequisites, the blocking filter moves from `CheckStatus.Fail` to `CheckStatus.Missing`. I need to confirm in `Prerequisites` that `Missing` is the status a failed check now reports. If other non-passing statuses exist, I also need to decide whether they should block, because only `Missing` will stop the run after this. The secret lookup gets a null-forgiving `SecretRef!`. The `Where` clause already filters out nulls, but the compiler cannot carry that through into the `Select`.

The timeout catch changes from the fully qualified `Microsoft.Playwright.TimeoutException` to plain `TimeoutException`. This is the riskiest line. Healing depends on catching Playwright's timeout specifically. If the short name resolves to `System.TimeoutException`, or is ambiguous, healing silently stops working or the file fails to build. I have to check the usings or alias in this file so that the name still means Playwright's type.

Tests should cover several points. Each renamed action should reach the same Playwright call as before. `SwitchPage` followed by a targetless step should act on the switched page. `ClosePage` should return later steps to "main". A `CountEquals` or `Hidden` assertion should use the primary locator without healing. A primary locator that times out should heal to the second candidate and record the healing note. A missing secret should produce a blocked result without starting a browser.